When a device command such as COLD or WARM gets back its normal "NO_ERROR" reply, the retry loop counts it as an error. It marks the test plan as failed and retries after the delay. A success reply should never fail the test plan, so these commands should pass on that reply.

Today, in the send loop, once count is incremented, the code reads entry 1 of the expected reply list for the current command (DCmdAnswer[cmd][1]) as the error reply. It compares that entry with the trigger's CommandCatched. If they match and TestPlanFailure is not already set, it fires "Received error command" and sets TestPlanFailure, so the loop retries after RetryDelay seconds. For COLD and WARM, entry 1 holds "NO_ERROR", which is a success reply. Catching that reply is therefore treated as a failure, which is backwards.

The smallest correct fix is to leave the error rule unchanged for every command except those whose entry 1 is "NO_ERROR". I do that by guarding the condition with DCmdAnswer[cmd][1] != "NO_ERROR". I could instead reorder the COLD and WARM reply lists, but other code probably depends on their indexes, so that needs a look first and is riskier. I also update the comment to match.

A test should send COLD and WARM, return "NO_ERROR", and check that TestPlanFailure stays false. It should also check that a command whose real error reply sits at entry 1 still sets the failure.